The resource-stream helpers cache the manifest resource stream itself. A second request for the same resource gets a stream that is already read to the end or disposed by the first caller. Every call should return a fresh, readable stream with the full content.

Both stream-returning methods fetch the stream with GetManifestResourceStream and put that Stream object into m_TextCache. Every later call returns the same instance. Once one caller reads it, its position sits at the end, and if the caller disposes it, it is dead for everyone after. One alternative is to reset Position to 0 before returning, but that does not help after a dispose, and callers would share one position. So I read the resource once into a byte array with a BinaryReader, cache the bytes, and hand out a new read-only MemoryStream over them on each call. Callers can then read, seek or dispose their own copy freely.

A missing resource still gives a null stream. I cache null in that case and return null, as before. The length is cast to int, which assumes resources stay under 2 GB. A test should fetch the same resource twice, read and dispose the first stream, and check that the second still yields identical bytes. It should also check that a missing resource returns null on repeated calls.